Model code has no shared way to ask the predefined queries, such as which software components of a system are mapped to its ECUs, or which top compositions the ECUs carry. Elements that hold a single child in a property rather than a list also never become that child's owner, so ownership-based navigation breaks for them.

Today BaseElement gives ownership only through its lists: Attach(owner, list) is what sets an element's owner and containing list. A child stored in a plain property, such as the data type of a calibration array or the composition of a root composition, is never attached, so its Owner stays null. Walks up the owner chain then stop early, for example finding the experiment an element belongs to. I am adding a protected Own<T> helper. A property setter can call it to attach the value with a null list and then store what it returns. A null value is passed through without being attached. I still need to check what Attach does to a previous owner when a child is reassigned.

For queries I am exposing one static EntityPool through a BaseElement.Pool property, rather than having every caller create its own. The pool answers PredefinedOQLQueries over the model in memory, and a query with no system parameter returns an empty result. Tests should pin down that Own sets Owner, that Own(null) returns null, and that both queries return the expected elements for a small system.